This component keeps its mesh from being culled by recentring the mesh bounds, but it only works when the object is unrotated and unscaled. With any rotation or scale, the bounds end up in the wrong place and the mesh can still get culled. The random debug colour is also set in a field initializer, which fails in Unity. Both need fixing.

At present the bounds centre is computed as halfPos minus transform.position. That gives a world-space offset, but Bounds on a mesh are in the mesh's local space. The existing comment already says the centre is meant to be local and relative to this transform. So once the object is rotated or scaled, the box is misplaced. I'll use transform.InverseTransformPoint(halfPos) to get a true local-space centre. The debug ray has the same problem, since it adds bounds.center to the world position. It should use TransformPoint so the marker shows where the bounds actually are.

The colour field calls UnityEngine.Random.Range in its initializer. That runs during serialization or construction, where Unity does not allow Random calls. I'll leave the field at its default and pick a random colour in Awake only when color.a is 0. An alpha of zero probably means nothing usable was set in the inspector, while a colour the user chose with alpha 1 is kept. To test this, rotate and scale the object and check that the bounds centre sits at the midpoint of the view. Also check that a colour set in the inspector survives Awake.